In this view component, the field holding the component's own transform is named `obj`. That name suggests a GameObject or some generic object and does not follow the `m`-prefixed naming the other fields use. It should be renamed so readers can see what it holds, with no change in behaviour.

Today `OnAwake` caches `this.transform` in a field called `obj`. It then fetches the `AorButton` from it and finds the "red", "bg", "bg1", "Icon" and "Effect" children through `obj.transform.Find`. The sibling Transform fields `mBG`, `mBG1` and `mEffect` use an `m` prefix, though `red` does not. Unlike them, `obj` is unprefixed and vaguely named, which makes the `obj.transform` chains read as if they went through a GameObject. I'll rename it to `mTran`, which fits the convention and says it is a Transform.

This is a pure rename. I'll update the declaration and every use in `OnAwake` and keep the redundant `.transform` calls so the lookups stay identical. The field is private by default, so nothing outside the class should reference it. I still need to check the rest of this file, including `OnStart` and later methods, for any remaining `obj` uses. If it compiles and the child lookups resolve as before, that is enough verification.